Several API test classes (PlanningTests, LookupsTests, ReportsTests, CropsTests and probably others) each carry their own copy of the same private helper. It opens the tenant database, adds one row, saves it and returns the row. The copies are identical apart from how they open the context. That duplication is noise in every test file, and any change to how rows are seeded would have to be made in many places. The goal is a single shared way to seed rows from tests, with every test keeping the rows it seeds today.

In this test class, a private generic helper, Seed<T> where T is a class, opens a SolvoRaDbContext through the class's own Db() wrapper around factory.Db(). It adds the row, calls SaveChanges and returns the same instance so the caller can read its RowId. Farm() uses it to create a Propriedade and its PropriedadeTecnico. The plan test uses it for the SituacaoPlanejamento, Indicador and PlanoAcaoStatus rows, and the FIP test uses it for the classification, statuses, group, subgroups and a FipRecomendacao. LookupsTests, CropsTests and ReportsTests each have the same helper. ReportsTests calls factory.Db() directly rather than through a local Db(), but the behaviour is the same.

The need is plain duplication. Every test class that seeds rows repeats the same seven-line method. They all already share one thing, the ApiFactory fixture injected through the primary constructor, so that is where a single Seed<T> belongs. The factory already owns Db(), so a Seed<T> on it can open its own context exactly the way the copies do. Each call site then becomes factory.Seed(...) with the same argument and the same returned instance, so calls chained with .RowId, as in ReportsTests and CropsTests, keep working.

The code offers other options. One is a shared base test class holding Seed, but these classes take ApiFactory through IClassFixture and primary constructors, and a base class would mean changing every declaration. Another is a static extension method on SolvoRaDbContext, but that would still make each caller open and dispose a context. A method on the factory needs neither and sits next to Db(), which is what it wraps.

There are edge cases. The helper disposes its context after each save, so entities come back detached and later reads from a fresh Db() see committed rows. The shared version must keep that one-context-per-row behaviour rather than hold one long-lived context, or tests that later open their own context and edit rows would change. An example is the FIP test setting CodFipArea = 501 through Db() and Find. Order also matters. Farm() must still seed only after the GET on /api/TipoMensagem, which creates the tenant database. Factory.Db() probably resolves the tenant of the logged-in user, so Seed on the factory will still depend on LoginAsync having run first. That stays true because the call order in each test is unchanged. The generic constraint stays at class so DbContext.Add accepts it.

The local Db() in this class stays, because the FIP test still uses it directly. The same must hold in LookupsTests and CropsTests wherever they open contexts themselves. ApiFactory needs the new public Seed<T>. I also need to search the test project for any other class with its own Seed copy and move it over too, so nothing is left behind and no name clash arises.

No new test is needed. The existing tests are the check, and they should pass unchanged. The plan, FIP, lookups, crops and reports scenarios should still find their seeded rows through the API. Most telling is the FIP recommendation read back with the expected area, status and subgroup RowIds, which only works if every seeded row was committed before the requests ran.